The polygon creation tool does nothing. It has no way to be built with a drawing view and a figure type. Touching and dragging on the canvas leaves no figure behind. Users should be able to touch where a polygon's centre goes and drag outward, so that the polygon grows symmetrically about that point and stays selected while they drag. This would match how the other centre-based creation tools are meant to behave.

Today CreatePolygonTool holds controlPoint, figureFactory and figureType, but it has no constructor that sets them. StartInteraction and DragInteraction are both empty, so the tool can never produce a figure. I will add a constructor taking the DrawingView, the figure type and an optional PointConstrainer, passed on to the base. It sets figureFactory from DrawingFactories.Figures. StartInteraction records the constrained point as a private center. The unused IxdeRia.Geom import goes, and System comes in for Math.Abs. I am following the same shape as CreateFigureFromCenterTool, which is getting the same treatment. A shared helper could fold the two together, but I am keeping this tool self-contained, since its protected fields are meant to be writable by subclasses.

On each drag I store the constrained point in controlPoint, which the doc comment now describes as a corner of the bounds. I take the absolute x and y distances from the centre and build an EWRectangle centred on the touch with twice those extents. Figure is first cleared to null. If both distances are zero I return, so a drag back onto the centre leaves no figure rather than a degenerate one. Otherwise I create the figure through the factory and call AddSelection on the view. A test should check that the bounds are symmetric whichever quadrant the drag goes into, that a zero drag leaves Figure null, and that the result is selected. Whether replacing Figure on every drag cleans up the earlier one is up to the base setter, which still needs a look.